The scene-building helpers in the Scenes class have a few small readability problems that make them misleading to maintain. The generic Add helper carries two stacked summary comments that contradict each other's scope. The role-bubble builder describes its tween as a fade, and its variable is named that way, yet the tween is a scale animation. The game-over setup lists the four result panels twice, once inline and once in a named array. These should be cleaned up so the comments and names match what the code does, with no change in behaviour.

Add<T> has two summary tags in a row. One says it adds a component and fills empty public fields with new child objects. The other, oddly phrased, says the wire callback sets what the scene wires by hand and that curLine stays unset. Two summary elements on one member is malformed documentation, and neither reads well alone. I'll merge them into one summary: the component is added, the wire action sets the hand-wired fields, and the remaining empty public fields are filled with children, curLine excepted. A paramref to wire ties the text to the parameter.

In QiPao the DOTweenAnimation uses DOTweenAnimationType.Scale with endValueV3 set to Vector3.one. That is a grow-in, not a fade. I'll rename the local from fade to grow and change the summary to "grows in". Nothing outside the method sees the local, so the rename is contained. I'm only correcting the wording here, not adding any alpha tween.

In the GameOverUI section, the four panels (successObj_beiKao, failObj_beikao, successObj_shenxue, failObj_shenxue) are written out in an inline array to deactivate them. A few lines later the same four appear again as the panels array, which the vedios and coinLabList wiring index by position. I'll drop the inline copy and deactivate through panels, so the list lives in one place and the two uses can't drift apart. The order changes slightly: deactivation now runs after the RewardIcons and vedios img loops rather than before. Those loops only create children, and creating children does not depend on the parent being active, so the built scene should come out the same. A scene-build test should confirm that all four panels end up inactive, that each video still sits under the panel matching its index, and that each coin label still sits under the panel its index maps to (0 to 0, otherwise i + 1).